In the lobby's per-player drawing code, the colour variables for the controller button glyphs and for the dark outline behind each label have names that say nothing about their role. Someone reading the code cannot tell that one is the white tint for the button icons and the other is the black shadow drawn around the "Ready", "Not ready", "Sign In", "Game Settings" and "Invite" text. I want these names to describe what each colour is for, so the drawing code is easier to follow and change. What appears on screen must stay exactly the same.

When the gamer is local, this block builds three colours from TransitionAlpha. The first, coloroot, is white and is used only when drawing controller glyphs through GlobalSettings.FontController: the "'", ")", "(", "&" and "-" characters, all at titleTextScale. The second, colorfont, comes from GlobalSettings.GUIMenuColorText and is the main label colour. The third, colorfontroot, is black. Each label in GlobalSettings.FontBoldMedium is drawn twice in it, once at the scaled position minus Vector2.One and once plus Vector2.One, and then drawn a third time at the exact position in colorfont. So the black copies form a one-pixel outline or drop shadow behind the text.

The trouble is only in the naming. "oot" and "fontroot" say nothing about a button glyph or a text outline. They also look like they belong to a shared scheme when they don't. The white one really means "the colour of the button icon". The black one really means "the border drawn around the font". I plan to rename them colorbutton and colorfontborder. colorfont stays as it is, because its name already matches its use, and the new names now line up with it.

The repetition here also tempts a bigger cleanup. Every label repeats the same three DrawString calls, and every glyph is followed by the same additionalx and additionaly shift. A helper that draws outlined text, or one that draws a glyph with its label, would shrink the block a lot. I'm leaving that out of this change. The point here is readability through naming with zero risk to output, and a refactor would touch position arithmetic I'd rather not disturb. One example is the extra horizontal offset the Invite label gets, which the comment near it mentions. Renaming keeps every argument, position and scale the same, so the rendered frame can't change.

The main thing to get right is completeness. Both colours are used in several places: the Ready, Not ready and Sign In rows, and also the nested section that is shifted by transitionOffset * 100 and draws the Game Settings and Invite rows. Every use of coloroot has to become colorbutton, and every use of colorfontroot has to become colorfontborder, including the ones in that inner block. Since these are locals declared at the top of the if (gamer.IsLocal == true) block, any missed use fails to compile rather than quietly drawing the wrong thing. I should still search the rest of the file for the old names in case a similar block somewhere else declares its own copies that would then be named differently. Nothing outside this method should refer to them, so probably no other file needs touching.

There are no real edge cases in behaviour. The alpha still comes from TransitionAlpha for all three colours, so fades during screen transitions work as before. The colour values stay white and black. The order of the draw calls doesn't change, so the outline is still drawn first and the main text on top.

As for checking, this change has no logic to unit test. The useful check is that the project builds and that the lobby looks the same as before. The white button icons should still sit next to their labels, and each label should still have its dark one-pixel outline. This should hold both before and after the transition offset brings in the Game Settings and Invite rows. If someone later captures a screenshot comparison of this screen, it should match pixel for pixel across the rename.